On the Position Hierarchy page, when a save or update fails, the error message appears, but the success banner ("saved" or "updated") also appears alongside it. That misleads users into thinking the record was stored. A failed save should show only the error.

Right now DML catches any exception, makes diverrmessage visible and puts ex.Message into lbl_err_msg, then returns normally. The save handler calls DML("I") when hid_position_hierarchy is empty and DML("U") otherwise. Because the exception never propagates, the caller always goes on to show divmessage with Global.save_msg or Global.update_msg. So both panels render on failure.

I'll keep the try/catch inside DML and record the failure in a page-level bool that the catch sets. After each DML call, the handler returns early if that bool is set, so the success panel stays hidden. Rethrowing or changing DML to return a value would also work, but it means touching DML's signature or other callers, which I still need to check. The field starts false on every postback because a new page instance is built each request. A test should force DML to throw and assert that divmessage is not visible and lbl_msg is unchanged, while a successful insert or update still shows the right message.